In the special summon code, the local variable that holds the single newly created id-and-level entry is named newIDAndLevelList, as if it were a list. The name misleads readers. It should be renamed to describe one entry, and the summon's behaviour must stay exactly the same.

The summon method copies PlayerPrefsReader.idAndLevels into a List, creates one idAndLevel from RandomID() and RandomLevel(), and appends it. It writes the array back, sets PlayerPrefsReader.informationID to the new entry's id, and then calls ActiveInformation. The local that holds that single entry is called newIDAndLevelList, which reads as though it were the collection. The real collection is idAndLevelList, so the two names sit confusingly close together. I am renaming the local to newIDAndLevel, which describes what it is.

This is a pure rename inside one method. Both uses, the Add call and the informationID assignment, must change together. Nothing outside the method can refer to a local, so no other code needs a look. The order stays the same: informationID is still set before ActiveInformation, as the existing comment requires. No new test is needed beyond checking that a summon still adds one entry and opens the view showing that entry's id.